View plug-ins that check their identifier against names like "addbookmark" or "device" never match, because they get the tile's full id and not just its instance part. Plug-ins that create content but never give their own view a size end up as zero-size views, so they don't show up or lay out properly. Plug-ins should get the instance id, and an unsized plug-in view should take the size of the content it creates.

Right now the factory calls fork(parent, entity.ID). That passes the tile's whole id to the plug-in. The plug-in that matches on "addbookmark" and "device" (the 210 one) compares its argument against those bare names, so it needs entity.InstanceID. I'll switch the call but leave the log line on entity.ID, since the full id is more useful when reading logs. After viewPlugin.Create(myView, entity), a plug-in may add children and never set myView's size. The view then stays 0×0 and the parent layout treats it as empty.

I'll only step in when both SizeWidth and SizeHeight are 0, so a plug-in that sets either dimension keeps its choice. The fitted size is the largest PositionX+SizeWidth and the largest PositionY+SizeHeight over the direct children. That means a view with no children stays at zero. Children that are still unsized or placed at negative positions give a smaller extent, and grandchildren aren't counted. The file needs Math available, probably through System. A test should check that the fitted size covers the children's right and bottom edges, that an explicit size is left alone, and that fork receives the instance id.